The weapon preview stand in the test host is only a bare PlayerWeapons object. Its stand has no renderer, and it has no reflection that shares the stand's materials. Code that copies materials onto the reflection therefore has nothing to act on in tests. The host should build the stand and its reflection the way the real menus do.

Today WeaponPreview makes one object named "WeaponPreview" holding a PlayerWeapons component and nothing else. In the real menu the stand has a reflection whose materials mirror the stand's. That mirroring is done by SharedM pointing at a target renderer through TargetRender. Without those pieces, any menu path that touches the reflection probably finds nothing or hits a null reference. So I build the hierarchy under the preview. First a "Stand" child with a Renderer whose sharedMaterials hold one material named "stand". Then a "Reflection" child with its own Renderer and a SharedM whose TargetRender is the stand. I use the existing Go and Add helpers rather than building objects by hand.

Naming the material gives a test something readable to check. A test should pin down that after whatever runs SharedM, the reflection's sharedMaterials come out matching the stand's, by the name "stand". I still need to check whether SharedM copies materials in Awake or on some later call. That decides whether the test must trigger it.